The coroutine that refreshes the online player count in the level chooser keeps its random count in a local called `num`, which says nothing about what it holds. Please give it a descriptive name so the logic reads clearly, without changing what players see.

In `ChangeOnLinePlayerNum`, after waiting 3 to 7 seconds, the coroutine picks an integer with `Random.Range(_currentPlayerNum - 5, _currentPlayerNum + 5)`. Because the integer overload excludes the upper bound, that gives `_currentPlayerNum - 5` up to `_currentPlayerNum + 4`. Anything below 10 is replaced with `Random.Range(10, 20)`, and the result goes into `_onLinerPlayerNumTxt.text` before the coroutine restarts itself. The only problem is the name `num`. It sits next to `_currentPlayerNum` and `time`, so it is vague and takes a second read to follow.

I'll rename the local to `playerNum` everywhere it appears in this block: the declaration, the clamp expression and the text assignment. I'm keeping the existing comments, the bounds and the restart call exactly as they are. It's a local variable, so nothing outside the method refers to it and no other file needs changing. A test, if any, should pin down that the displayed text is still either within the range above or from 10 to 19 when the pick falls below 10.